There is no test showing that a running CGI Command mission can be stopped from the UI. A long mission should be interruptible partway through, and the user should be told it was interrupted. This behaviour needs a regression test so it does not quietly break.

The existing tests drive the form through the FormRun helper: open a page, set control values by name, click buttons, then check the collected Messages. Nothing yet covers the interrupt path of a CGI Command run. I want a test that starts a "Create User" mission on the "CGI Command" page with cgi_end set to 5000, so the run lasts long enough, and then presses btnInterruptCommand while it is still going.

Clicking cgi_go probably blocks inside the run's message loop, so the interrupt has to come from a WinForms Timer queued before the click. I set it to 3000 ms and disable it on its first tick so it fires only once. On that tick I check that btnInterruptCommand is visible, which shows the button is visible while a mission is running, and then click it. Afterwards the test pins down that exactly one message, "The CGI Command is Interrupted.", was shown. That rules out a completion message or an error showing up as well. Whether 3000 ms is safely inside the run's length still needs a look.